The ranking dialog's response handler compares the error code and op codes against bare numbers (0, 5, 6). Readers have to guess what these values mean. Give them names tied to the response type, with no change in behaviour.

Today OnRankingResponse builds a RalmeTorResponse and checks ErrCode against 0. It takes MyAccount only when OpCode is 6, and it scrolls to the top when OpCode is 5. The comments already explain that 6 is the reply that updates myAccount and 5 is the "whole rank" reply. The numbers themselves say nothing, and they are probably repeated wherever else these responses are read. The other files in this effort replace similar literals with named constants. I'll do the same here: NO_ERR, OPCODE_GET_MY_RANK and OPCODE_GET_WHOLE_RANK, declared on RalmeTorResponse rather than in the dialog. That way the meaning sits next to the type that parses the protocol, and other callers can use the same names.

The constants must keep exactly the values 0, 6 and 5. I still need to check that RalmeTorResponse's ErrCode and OpCode fields are int-compatible, so the comparisons compile unchanged. I should also look for other places that use these literals. A test should confirm that an OpCode 6 reply sets myAccount, that an OpCode 5 reply scrolls to the top, and that a nonzero ErrCode skips the update.